Text frames inside a group are dropped when a document is exported. Any text nested in a group is missing from the output, while paths, compound paths and nested groups come through. Grouped text should be exported like the other grouped items, in the group's stacking order.

The group visitor sorts the group's items with ItemComparer and then walks them in an if/else-if chain. Paths, compound paths and groups each get their handler calls; a group is wrapped by HandleGroupItem with true before its child visitor runs and false after. A TextFrame matches no branch, so it makes no call at all. The current comment even says so. The handler already has HandleTextFrame, so the fix is one more branch that casts to Illustrator.TextFrame and calls HandleTextFrame. A text frame has no children to visit, so I call it with true and then at once with false.

Putting the branch inside the same loop keeps text in the sorted stacking order and avoids a second pass. I remove the stale comment too. Other item types still fall through, as they do now. A test should export a group holding a path and a text frame and check that the text shows up in the right position.